The AMF3 reader and writer in the stream serialization library carry the name "Briterex", which says nothing about what they do. Their own summaries say they read and write AMF3, yet the namespace, the parser and composer classes, and the Luasrv receive buffer built on them all use that name. That makes them hard to find and confusing for anyone who knows the wire format. Users should refer to these types under a name that says they handle AMF3. The serialized bytes and the parsing behaviour must stay exactly as they are, and every caller and test must keep building.

Right now the serializer namespace is PrideRen.StreamSerialization.BriterexSerialization, and it holds BriterexParser and BriterexComposer. The class summaries say what they are. The composer "writes one value as AMF3", with dynamic anonymous objects, dense arrays and inline strings. The parser "reads one AMF3 value" a byte at a time. The Luasrv receive buffer, BriterexReceiveStreamLuasrvBuffer, wraps a BriterexParser over its inherited stream. Nothing in the type names tells a reader that this is AMF3. "Briterex" is an unclear label that has to be explained every time someone meets it.

The fix is a pure rename, and the format goes into the names. The namespace becomes Amf3Serialization, the classes become Amf3Parser and Amf3Composer, and the buffer becomes Amf3ReceiveStreamLuasrvBuffer. Both constructors of the parser are renamed: the parameterless one and the one taking a MemoryStream. The composer's MemoryStream constructor is renamed too. Bodies stay untouched: the stack of levels, the string table, traitsCount and the Buffer usage remain as they are. I could leave a thin obsolete alias under the old names. These classes seem to be used only inside this solution, by the socket buffers and the tests, so updating every reference directly is cleaner than keeping two names alive. The HexDump log message in the receive buffer also names the class, so it gets the new name to keep log lines consistent.

The files move along with the namespace. Each caller's using directive changes from BriterexSerialization to Amf3Serialization, and every construction site and parameter type follows. That includes the test helper that exposes Deserialize and Read taking the parser, the stream-command tests, and this serialization test file. Other send and receive buffers, and whatever constructs the Luasrv receive buffer, probably reference the old names as well. I'll rely on the compiler to find every remaining Briterex reference rather than trust a text search alone.

The edge cases here are about reflection and strings rather than logic. Anything that looks types up by name, such as registry keys built from type names, config or log parsing, would break silently. I need to check for that. HexTreeNodeCreator.TransformLine is generic over the parser type, so it keeps working once the type argument is updated. Log output changes only in the class name in the dump header.

In this file the changes are mechanical. The using directive changes. The Compose<T> helper builds an Amf3Composer. The Parse helper takes an Amf3Parser and still clears it and repositions the stream. The reference-table and malformed-input tests construct Amf3Parser, both with a stream and empty followed by SetStream. The Update test on Flagged uses the new parser, and the TransformLine calls use Amf3Parser as the type argument. The hex fixtures remain as they are. These include "0A0B010378040101" after the payload, the back-reference stream, and the list of malformed inputs such as "0801" and "0900". The expected dictionary dump for the ping line also stays the same.

Those unchanged fixtures are what prove the rename is behaviour-neutral. The round-trip test still checks that parsing stops exactly at 4 plus the payload length, with trailing bytes present. The reference test still decodes shared traits and the string "a". Every malformed input still throws. In the other test file, the exact encoding "0A0B0107636D64060970696E6707736571040101" for a ping command stays pinned. If all of these pass under the new names, the wire format and parser state handling are confirmed unchanged.